The SECS message senders in the CYVADOR namespace (S6F1, the S7 family and others) still get and release their unmanaged save blocks and reply buffers through the old `PRILAVEL_Malloc` allocator name. The allocator is to go by `DSH_Malloc` instead, and every sender and callback should move with it. The build stays consistent, and allocation, tag values and free behaviour stay exactly as they are.

In this S7F17 sender, the async path packs `TS7F17_save` (callback_app, upara) into a block from `PRILAVEL_Malloc.AllocMem` with tag 0x2490. It frees that block itself only when `SendS7F17_go` returns a negative value. Otherwise the callback frees `save_ptr` after it calls the user or class callback. The synchronous path allocates a reply buffer of `Marshal.SizeOf(smsg)` with tag 0x24B9 and frees it after `send_req` and `free_DSHMSG`, whether or not the send worked. All I need is to point each call at `DSH_Malloc.AllocMem` / `DSH_Malloc.FreeMemory` and keep the sizes, tags and conditions as they are. I will not use this pass to fix ownership or the early-return paths.

The same rename has to go through S7F19, S6F1, S7F3, S7F5, S7F25, S7F27, S7F29 and the other senders. Any `PRILAVEL_Malloc` left in one of them would probably fail to compile once the class is renamed. I still need to check where `DSH_Malloc` is defined and confirm it keeps the same signatures. A test should show the tag values are unchanged. It should also show that an async failure frees the block exactly once, that a completed callback frees it, and that a sync send frees its buffer on both outcomes.